A gold miner whose assigned time has run out should not drop its unclaimed gold or leave its mine spot early. It should stay on the spot until the player collects what it holds, and only then become available again and vacate the spot. The world map pins should also show when a purchased location has stock waiting.

The miner tests already cover a miner finding gold and the player collecting it: the HUD gold rises by the stock and `goldFound` updates. Nothing covers what happens when a gold miner's assigned time ends while it still holds stock. That is the case where gold could be lost, or where the miner could stay stuck on the spot. The fix lives in the miner and location logic, and the UIWorld side now recomputes `readyToCollect` from whether any miner at that rank reports `IsCollectAvailable()`. In this file I pin the behaviour down end to end.

I hire a second miner, "Quick", with the `Hire(game, "Quick", 1, 1)` helper. I place it on a gold spot through the PlaceMinerPanel and wait, with a timeout of 15, until it is both unavailable and holding stock. I read `stockInHand` through a lambda so each check queries `MinerManager` fresh rather than holding a stale reference. I record the HUD gold first, then click the collect point. The HUD must show the old gold plus the stock, using the same "n3" formatting as the earlier assertion. Then `isAvailable` must turn true and "MineSpot2/Miner(Clone)" must be gone. That pins down both halves: the stock is kept until collected, and the spot is released after collection.